The gun-movement script has a public Vector3 field whose name is misspelled "DefualtPosition". It shows up with that typo in the Unity inspector and is awkward to search for or reference from other code. Please correct the spelling so the field reads properly. The script's behaviour should stay exactly the same: it records the gun's resting local position at start and offsets from it each frame.

GunMovement stores the transform's starting localPosition in a public field named DefualtPosition during Start. Update then adds hip-hold offsets and mouse-driven MovementX/MovementY to its x, y and z to build NewGunPosition, and lerps the gun toward that target. The only thing wrong is the spelling. I could hide the typo in the inspector with an attribute, or add a correctly spelled property that forwards to the old field. Both keep the misspelled identifier in the code, so I'm renaming the field outright to DefaultPosition and updating its four uses, the assignment in Start and the three component reads in Update.

Because the field is public and serialized, renaming it has two knock-on effects. Any other script that reads GunMovement.DefualtPosition would stop compiling, so I still need to search the project for the old name. Unity also serializes fields by name, so any value saved in scenes or prefabs under the old name won't carry over. That probably doesn't matter, since Start overwrites the field from transform.localPosition before Update uses it. A quick play-mode check should confirm the gun still rests and sways where it did before.